The WebDAV settings dialog loses information when it is used. Saving writes a certificate entry even when no certificate was loaded or chosen, and it drops the WebDAV account that the saved settings already held, because the form has no fields for it. Testing the connection always tries to sign in by certificate, so a setup that relies on an account cannot be tested. Saving should keep the stored account and add a certificate only when there is one. Testing should use the certificate when there is one and otherwise the saved account. This matters because the customer and task dialogs now send users through this form first.

When the form opens, it reads the saved ConnectionSetting into the URL box and records the serial number of the first client certificate in webDavCertificateSerialNumber. Save builds a fresh ConnectionSetting. The comment there already warns that any field not copied is lost. It then adds CertificateUtility.GetCertificateBySerialNumber(webDavCertificateSerialNumber) no matter what. If no certificate was ever loaded or chosen, that serial is unset, and the list probably ends up with a null entry. The setting's Credential is never copied, so saving once wipes the account. The connection test does the same. It builds the setting with true as the second argument, which probably means sign in by certificate, and adds the possibly null certificate.

The form has no user name or password fields, and I don't want to add UI for this. The smallest fix is to hold on to the loaded account in a private NetworkCredential field. It starts as an empty credential and is replaced by webDavConnectSetting.Credential when that is not null, so a setting saved without an account does not leave a null. Save writes that field back. In both Save and the test, I look the certificate up once and add it only when the lookup returns something. I still need to confirm that GetCertificateBySerialNumber returns null and does not throw for an unset or unknown serial.

In the test, the second ConnectionSetting argument becomes whether a certificate exists. That way a setup with only an account signs in with the account. I give the test request a new NetworkCredential copied from the user name and password, not the field itself, because a request by certificate blanks the credential it is given. Passing the field would empty the account the form later saves. Proxy handling and the unguarded int.Parse of the port stay as they are.

Other work goes with this. The WPF menu now opens this dialog before the customer and task dialogs when no database server is set, and dialog tests drive the form. A test should load settings that hold an account and no certificate, save, and reload. It should check that the account is intact and that the certificate list is empty. It should also check that running the connection test leaves the form's account unchanged, and that a chosen certificate still ends up in the saved settings.